Shots don't fly straight. If the ship turns after firing, the bullet veers to follow it instead of holding its launch heading. When a shot hits something, its dust spray points the wrong way unless the shot was fired straight up. Shots should keep their own heading, and impact debris should fan out around the shot's actual direction.

Each frame the bullet calls Translate with PlayerObject.transform.up. Translate works in the bullet's own local space by default, so the player's current world "up" gets applied again through the bullet's rotation. Once the player turns, the shot swerves. The bullet already carries its own rotation, so moving along local Vector3.up is all it needs, and it no longer depends on the player after launch. On impact, the dust angle is this.transform.rotation.z * 180f. That value is a quaternion component, not an angle, and it only happens to look right near zero. Using eulerAngles.z plus the ±25 spread fixes it. particleDestroy has the same bug with direction.rotation.z.

The rand field is declared as UnityEngine.Random. That type is probably unsuitable as a field type, so I'll declare it as System.Random here and in the sibling scripts.

For tests, I want to fire, steer with the horizontal axis, and check the shot's x stays at 0. I also want a shot fired at 90 degrees to produce asteroid dust rotated within 40 to 140 degrees.